The console host has two problems. Some scenes log the same lines every frame, so each input command buries its useful output under the same repeated log text. Achievement commands in the dialogue also find no object tagged "SteamManager" to act on. The host should print each log line once per input line, note how many repeats it left out, and keep an achievement target alive across scenes.

At the moment Show adds every line to Lines and passes every line to print. Any "[log] " message the game emits each frame is therefore echoed once per frame while a command runs. I still want Lines to keep everything, because tests read game.Player.Lines. So I will only filter what reaches print. I considered dropping duplicates for the whole session, but a line that repeats on a later input could be real new information. Instead I keep a set of log lines seen during the current input and a repeat count. A Flush method prints a single "[host] (N repeated log line(s) not shown)" note when N is above zero, then clears both the set and the count. Flush runs at the end of each input handler and after the first scene loads, each time before Check. Only lines starting with "[log] " are collapsed; host output always goes through.

Separately, steamAch sits on an object tagged "SteamManager" that lives across scenes. I create that object before the first scene loads and call DontDestroyOnLoad on it, so that Yarn commands like Generous have a target. A test should check that the dialogue commands produce no "[log] No " lines, and that the "[achievement] GENEROUS" line is printed.